The `CreateField` overrides in our SQL clause builders take two parameters with meaningless, inconsistent names. In `FavoriteListTable` they are `c` and `d`, in `QueryBuilderBase` `n` and `o`, and in `CurrencyExchangeSchema2` `swv` and `sza`. Every builder uses them the same way: a column name and its position. Adding or checking a column case means working out what each letter stands for, and the names differ from one builder to the next. I want every override to use the same descriptive parameter names. Column types, nullability, sizes and the exceptions thrown for unknown names must not change.

`FavoriteListTable.CreateField` switches on its first parameter, `c`, to pick a column definition. Most cases build a `SecureRecordBase.DataColumn` from `ClauseContext`, `c`, the position `d`, an `SqlDbType`, a nullability flag and a size, with -1 meaning no explicit size. `ParentId` returns a column only when `SearchMode` is set and null otherwise. `FLId` builds a `TablelessDataColumn` over the context's `AId`. `SecAccess2Lvl` builds its column on the assignee reference obtained through `GetOrCreateField`, using the literal name "SecAccess" and the same position. Any other name throws a `NotImplementedException` whose message is the name.

Nothing here computes anything wrong. The problem is readability. The parameters carry names that say nothing, and the sibling builders each use a different pair: `n`/`o` in `QueryBuilderBase`, `swv`/`sza` in `CurrencyExchangeSchema2`, and `c`/`d` again in `CustomChildSqlBuilder`. The doc comments already tie these methods to `ResolveColumnName`. They warn that every name it returns needs a case here or the call reaches the exception. A reviewer checking that pairing has to keep decoding which letter is the name and which is the ordinal.

I'll rename the parameters to `name` and `ordinal` in each override and carry the rename through every use: the switch or if conditions, every constructor call, and the exception message. I considered going further and replacing the switch and if chains with a lookup table of column definitions, since most branches differ only in type, flag and size. I won't. `ParentId` depends on `SearchMode` at call time, `SecAccess2Lvl` pulls its source from a lazily created reference rather than `ClauseContext`, and the `CustomChildSqlBuilder` branches set `PropertyName` on some columns. A table would need special cases for all of these, and it would turn a pure rename into a behavioural change that needs its own review. The `QueryBuilderBase` comment also says the integer columns are split into two groups by their flag on purpose, so I'll leave the grouping and the string-table lookups exactly as they are.

There are edge cases to watch. The `SecAccess2Lvl` branch must keep passing the literal "SecAccess", not the new `name`. Only its ordinal argument is renamed. The exception interpolation must switch to `name`, so messages stay the incoming column name. Renaming a parameter of an override is source-compatible for positional calls. However, a caller that uses named arguments binds to the parameter names of the type it calls through. I need to search for any `CreateField(c: ...)`-style calls, and check what the base declaration in `SqlClauseBuilder` names its parameters. It probably should carry `name` and `ordinal` too, so all overrides match it.

The same rename applies to every other `CreateField` override in the project, not just the ones I've listed. I'll grep for the method so none is left with the old short names. The `UdfFieldQueryBase` chain and any other builder types probably have their own overrides that need the same treatment. The doc comments above each method already describe the parameters in words, so they should read correctly once the names match.

Since the intent is zero behavioural change, the tests should pin down the mapping rather than the rename. For each known column name, a created field should keep its `SqlDbType`, nullability and size. `ParentId` should be null outside search mode and a SmallInt column inside it. `SecAccess2Lvl` should still produce a column named "SecAccess". An unknown name should still throw `NotImplementedException` carrying that name. If such tests exist, running them before and after the rename should give identical results.